The perio statistics leave the decayed and filled columns empty. DT, DS, FT and FS are always blank, so the DMFT and DMFS totals are blank too, even when the patient's journal records decay and fillings. The reasoning behind this was that nothing reads those findings, but the tooth-health statistics already count them from the journal.

Each perio row should show decayed and filled teeth and surfaces as of the examination day, counted the way the tooth-health statistics count them. With those filled in, the DMFT and DMFS totals and the printed columns should carry real values, so the two reports agree.

Today `PerioStatisticsRow` takes the examination row and the `PerioStatisticsController`. It gets CPITN_max and BVS from the controller. It works out which teeth are implants or missing from `GetToothStatus`, and that gives MT and MS. DT, DS, FT and FS are never set. The class summary says decayed and filled teeth are recorded nowhere and that the DMFT/DMFS sums stay null. The test asserts exactly that, with `row.DMFT` null and the printed DT cell `DBNull.Value`. That premise is wrong: `THStatBas.SjekkPasient` counts decayed, missing and filled teeth and surfaces from the journal's tooth rows.

I don't want to write a second decay and filling counter on top of `GetToothStatus`. That would mean redoing which codes, CodeX values and surface bits count. Instead I call `SjekkPasient` with the patient ID and the examination date as both the start and the end of the period. I take only dt, ds, ft and fs from it, and the many other ref outputs go into throwaway locals and an array. I keep MT and MS from the existing tooth-kind logic, because that already handles prostheses and teeth extracted on the examination day the way this view wants. The test still expects MT 2 and MS 10. The file needs `using OPUS.Original` for `THStatBas`.

For testing, and so callers can supply rows they have already loaded, the constructor gets an optional `DataTable` of tooth rows, defaulting to null. It is passed straight to `SjekkPasient`, and null means the rows are read from the journal. Existing callers with two arguments keep compiling and get the journal read.

The test should build a tooth-row table with the columns `SjekkPasient` reads: Tann, Kode, CodeX, Surface, Dato and Status. One row is a decayed occlusal surface on 36, with code 10000 and surface 8. One is a filling on 26, with code 29700, surface 40, mesial and occlusal, and CodeX DBNull. The third is a decayed tooth 21 dated after the examination. The expected results are DT 1, DS 1, FT 1 and FS 2, so the row after the day must be ignored and the surface mask must count two surfaces for 40. I'll pin DMFT at 4 (36 decayed, 15 and 46 missing, 26 filled) and DMFS at 13. Those totals probably follow from the existing sum properties once their parts are no longer null, but I should check that. The printed DT cell should become "1".

The test's old name and its null assertions have to go. The class summary should now say that decayed and filled counts come from the journal's tooth rows as `SjekkPasient` counts them. I still need to check how `SjekkPasient` treats the null argument and the empty string it is passed, and whether its age limit matters for perio patients.